Parsing a time string caps its leftmost segment at 59, so "75:80" comes back as 59:59, and strict mode rejects values that other helpers produce, such as an hour's worth of seconds. Only the lower segments should be limited, so large totals survive formatting and parsing.

Right now GetSecondsFromTimeString walks the segments from the right and treats any value above 59 the same way, whichever segment it is in. It clamps the value to 59, or throws when ThrowFormatException is set. The existing test even encodes this, expecting 59 * 60 + 59 for "75:80" and an ArgumentException for "75:00" in strict mode. Probably GetTimeStringFromSeconds(3600) yields a string whose leftmost segment exceeds 59, so formatting and then parsing strictly throws. I'll limit the clamp to segments where i < s_tmp.Length - 1, which leaves the leftmost segment unbounded. I'll keep the rule for the inner segments rather than dropping validation altogether.

The tests need updating. "75:80" in lenient mode should give 75 * 60 + 59. In strict mode it should still throw, now because of the 80 and not the 75. A strict round trip of 3600 through GetTimeStringFromSeconds should return 3600. The existing cases for too few segments and non-numeric input stay as they are.